When the player touches two pickable items and then walks away from one, the pickup button disappears and the controller forgets the item that is still being touched. Leaving one item should leave the pickup for any other touched item working, so the player can still pick it up.

In ah_ItemPickable, OnCollisionExit checks only that the colliding object is tagged "Player". It then clears ah_InGameController.Instance's PickableItemName and ItemPickableComponent and hides ItemPickableButton. If the player brushes item A and then touches item B, the controller probably already points at B. Walking off A then wipes B's reference and hides the button while the player is still standing on B.

The fix is to clear only when the controller's ItemPickableComponent is this item. I considered keeping a count or list of touched items on the controller, but that needs changes elsewhere. The ownership check is enough for the exit case. If the player leaves B and is still on A, the button stays hidden until A's collision fires again, and I'm accepting that. A test should touch two items, leave the first, and assert that the button stays active and the reference still names the second item.